On the tablet view, the streaming quality popup can only be shown or hidden once. After the first show or hide message, later ones have no effect, so users can't reopen or close quality selection during a session. It should respond every time.

In the constructor, the page subscribes to two MessagingCenter messages from PopUpPage, keyed by App.StreamingShowQualityMessageKey and App.StreamingHideQualityMessageKey. Each handler begins by unsubscribing itself. That makes it one-shot: the first show message closes PopupLayoutSelectQuality if it is open and then goes on to the rest of its body. Every later message with the same key is ignored. This is the bug users see.

The fix is to stop each handler from unsubscribing itself, so both subscriptions last as long as the page. I keep the rest of each handler the same. The open-check before setting IsOpen to false still protects against closing an already-closed popup. With self-unsubscription gone, the page should probably unsubscribe from both keys when it goes away, such as on disappearing or disposal. Otherwise repeated page instances could stack handlers. I still need to check whether that cleanup already exists. A test should send the show message twice and the hide message twice, and confirm the popup reacts every time.